When the summarise-on-one-line option (case 3) is used, only the first reservation, account and contact in a transaction list gets its summarisable rows combined. Summarisable conference, accommodation and non-accommodation rows for any other reservation, account or contact stay unsummarised. Each such group should get its own combined line in the same call. Separately, placeholder IDs for unsaved transactions always start at -2. If the list already holds placeholders, for example from an earlier pass, the new IDs collide with them. Every placeholder in the list must be unique.

In each of the three case 3 branches (conference, accommodation, non-accommodation) the code walks pTranArr and finds summarisable starting rows with mayBeSummarised. A local flag (aConfPacked, aAccomPacked, aNonAccomPacked) guards the combining. It is set the first time a line is built, so every later summarisable starting row is skipped. The comments say this outright: rows for other reservations, accounts or contacts are "left for later passes". In practice a list with two reservations ends up with only one combined line.

I don't want to drop the flag. Every summarisable row would then try to build a line, including rows already folded into a line built moments earlier, and the result would be duplicates. Instead I keep the first build unconditional, exactly as it is now. For every later starting row I also ask alreadyPacked on its TransactionID, and only rows not yet folded into a combined line go on to build their own. The flag's meaning changes from "build at most once" to "a line has been built in this call", and the comments need rewording to match. alreadyPacked is probably an existing helper, but I still need to check what it considers packed. If it doesn't recognise rows merged by an earlier line in the same loop, duplicates come back.

Building several combined lines in one call puts more pressure on the placeholder IDs. aNewTranID currently starts at a fixed -2 and counts down. That is fine for a fresh list, but a list that has already been through this routine may hold -2, -3 and so on. Before the loop I scan pTranArr, and whenever a TransactionID is at or below the current candidate I move the candidate to one below it. Because the candidate only ever falls, the final value sits under every existing placeholder at or below -2. The -1 and 0 markers are above -2, so they never pull the start down and are still the ones being replaced. Real positive IDs are unaffected.

The same fix has to go into all three case 3 blocks so that conference, accommodation and non-accommodation behave alike. Other cases keep their current logic.

Tests should cover three things. First, a list with summarisable rows for two different reservation/account/contact combinations yields two combined lines in one call, for each of the three product groups, and no row is folded twice. Second, a single-group list gives the same result as before. Third, a list that already holds placeholders -2 and -3 plus new unsaved rows gives the new rows IDs starting at -4, with no duplicates anywhere in the list.